When an issue's sheet revision is linked to a file in a connected document service such as Box, the viewer does not treat it as that file. The revision opens at its project revision, so it shows neither the file's name nor its version, and the file is never downloaded. A revision linked to a service file should carry that file's name and current version id and download its contents from the service. Sheets kept in Box or Forge can then be viewed as the documents they point to.

Right now the Zenrovex base class returns null from TryCreateFile(ZENROVEXLink), and its comment says no service file model is written: a sheet linked to a service's file opens at its project revision. Because of that, when Markers2.TryGetRevisionByVimData reads a sheet record whose zenrovex_link names a Box file, no file model exists to supply a name, a history id or a download. The fix is to have TryCreateFile build a ZenrovexFile over the service and the link. I'm making the method virtual so a service whose files the viewer doesn't download can return nothing. Procore is that case: ProcoreItemModel handles its documents and the viewer never starts a download for them, so its override returns null. Box and Forge already implement downloads, and the file model can reuse that path. A file model also needs to reveal the folder it lives in, so I'm adding an abstract ShowFileFolder. Box looks up the file info and opens the parent folder in the main gallery. Forge looks up the item info and opens parent_folder_id. Both do nothing if the lookup returns nothing.

The test goes against a linked Box project. It takes the first entry in the first folder as the spec file, adds sheet A-101, and sets a Box link on that sheet's last revision data. It then resolves the revision through Markers2 and pins down three things. The name must be spec.txt. Loading the file through a LoadingProcess must finish and write "box spec" to disk. Both HistoryID and the full revision data's VersionId must equal the Box file_version id.